When a tapped push notification carries no extra data, the app currently hands ReceiveNotification an empty dictionary. That looks like a payload with no keys instead of no payload at all. A push without extra data should arrive as "no payload", so the handler can treat it accordingly.

Right now the tap handler maps AdditionalData into a string-to-string dictionary. When AdditionalData is null, it falls back to a new empty Dictionary and passes that to _localNotification.ReceiveNotification. Nothing in the comment says ReceiveNotification is meant to read null as "no payload". An empty dictionary is a different signal, so a bare push probably runs down the "has data but no known keys" path. I want to drop the fallback and let the null-conditional result flow through unchanged.

I prefer this to adding an emptiness check inside ReceiveNotification. Making null the agreed meaning, I keep one contract instead of two. An empty-but-present AdditionalData still becomes an empty dictionary, which is the distinction I want. ReceiveNotification's parameter has to accept null, and that still needs a look. A test should feed a notification with null AdditionalData and assert that ReceiveNotification receives null. It should also check that non-null values still convert to strings, with null values becoming empty strings.